Comments typed in the project's comment box are lost or end up in the wrong place. If a comment is typed after saving and the project is then closed or the program exited, no save prompt appears and the text is gone. After closing a project without saving, that comment can land on a node of the next project opened. Deleting a simulation can push its comment onto another simulation. A new simulation added after a deletion can also get the ID and folder of one that still exists. Comments should always stay with their own node, and IDs should never clash.

Main keeps the comment box, RichTextBox1, in step with the tree through GetDescription, which stores the text on the current node when the selection changes. mnuClose_Click, mnuExit_Click and Main_Closing read ProjectFileUpToDate straight away. So a comment typed since the last save has not been stored yet and does not count as a change: there is no prompt and the text is dropped. Close also clears the tree but leaves CurrentTreeNode pointing at a node of the closed project. The next selection change then writes the box into whatever the next project has under the same IDs.

The deletion problem is in GetDescription itself. It finds the simulation by looping over Simulations until SimID matches CurrentTreeNode.SimulationID. When nothing matches, the loop variable is left on the last item, and the only guard is IsNothing. A comment from a removed simulation is therefore stored on the last simulation in the collection. mnuInsertSimulation_Click sets SimID to Simulations.Count + 1 and names the folder to match. Once a simulation is deleted, the count drops and the new ID can equal one still in use, so runs go into another simulation's folder.

I'd rather fix each cause where it starts than add special cases around the callers. Close, Exit and form closing should call GetDescription before they check ProjectFileUpToDate, so an edited comment counts as an unsaved change. Close should set CurrentTreeNode to Nothing after clearing the tree. GetDescription should also exit when the loop found no matching SimID, not only when the collection is empty. For new simulations, the ID should be one above the highest SimID in use. Reusing gaps is the obvious alternative, but it could give a new simulation the ID, and therefore the folder, of one that was deleted while its directory stayed behind. The default name follows the new ID.

Edge cases: answering No at Close must discard the typed comment, and nothing may be carried into the next project. Exit already asks and marks the project up to date, and Main_Closing then runs GetDescription again. That second call should find nothing new, so there should be no double prompt, but it still needs a look. Removal leaves the Simulation_1 directory in place, which is one more reason not to hand its ID out again.

The tests need to pin down each of these. In the open and save scenario, I type a comment after saving and answer Yes at Close. After reopening, Simulations(1).Description should hold it. Then I select a run, type a comment, answer No, and reopen from the recent list. After a selection change, that run's Description should still be its saved value. In the removal test, I add a second simulation and give each one a comment. I remove the one whose comment was typed last, with its files. Then I select the root and check that the survivor keeps its own text. Finally, I insert another simulation, check that its SimulationID differs from the survivor's, add a run, and check that Model_1.dat appears under Simulation_3.

The node and simulation counts after removal become 1 rather than 0, because a second simulation now exists.